A received purchase order line can be returned to the vendor more than once, and every time the check allows up to the line's full quantity. Once part of a line has gone back, a second return can take out more than is actually left. A line that was returned in full can even be returned again. Returns should be limited to what remains of the line after its earlier returns, so that stock and purchase records stay consistent.

Right now the validation rule checks only that the line exists and is received, that ReturnQuantity is above zero and not over d.Quantity, and that it does not exceed BinQuantity. The return step builds the return record, marks it Received, writes it, and then posts a negative RECVE transaction. It never touches the original PODETAIL. So the line has no memory of what has already gone back, and the limit stays at its original quantity forever. I want the line itself to record its returns. Keeping a running returned-quantity field would work, but the line already has a ReturnedDate, and using it avoids a new column. A full return stamps ReturnedDate on d. A partial return clones the line with CloneForCreate, gives the clone the returned quantity and ReturnedDate, and cuts d.Quantity down to the remainder. In both cases d is updated inside the same transaction. The validation then treats a line with ReturnedDate as having nothing left, and otherwise allows up to its current Quantity. The error message uses that remaining number.

Edge cases: returning exactly the full quantity must take the ReturnedDate branch, not make an empty remainder. A later return from the reduced line can split it again. Anything that totals line quantities for a PO probably still sees the same sum across the split lines, but it needs a look. The site test should return 2 of 3, then check that a second return of 2 is refused with "between 1 and 1".